Localised message texts load into the wrong windows. When the text file is read, the MessageWindow section also takes the strings that belong to HelpMessageWindow, so dialogs can show text meant for another window. Each window should get only its own texts.

Right now both loops match reflected module fields to a section with ModuleField.Name.Contains(FieldText). They then strip FieldText.Length characters from the front of the name to get the element name. Contains is too loose. "HelpMessageWindow..." contains "MessageWindow", so the MessageWindow pass picks up those fields. Its integer value is then used as an index into the MessageWindow array, which can overwrite entries or point past the end. Also, Remove(0, FieldText.Length) only gives the true suffix when the match is at the start. For the Help field it cuts the wrong characters and looks up a bogus tag.

StartsWith fixes both problems at once. It matches the prefix convention the naming already assumes, and it keeps the Remove call correct. Using exact ordinal comparison or a separator is not needed. One case to check is any section name that is itself a prefix of another section name. I should look at the field lists for that. Both the array-building loop and the XML lookup loop have to change together, or sizes and lookups will disagree. A test should load MessageWindow and confirm that no HelpMessageWindow text shows up in it.